The Design assemblies have collected many `using` directives for namespaces they no longer use, such as the old CMService, PDMS, UIFrame and NodeDelegate ones. These add noise and tie the code to assemblies it should not depend on. We want the unused imports gone and everything still building. In the pipe component code, the geometry factory calls should resolve to the catalogue-domain factory no matter which namespaces are imported. Port and base-point geometry must stay exactly the same.

In the pipe component code, three places build catalogue points by calling `CreatePoint` through a bare `Factory.GeometryFactory`. The first builds the port 1 axis, which is then reversed to point along the run. The second reads the point 30 direction for the fitup top, when the port set has that point. The third builds the template base point in the catalogue component's own context. A bare `Factory` only means the catalogue factory because of which namespaces are imported or nearby. While I am cleaning up imports across the Design projects, that resolution is fragile. Another `Factory` in scope, or a dropped import, would probably make the name ambiguous or point it at the wrong type.

So I will fully qualify all three calls as `Pelretec.Catalogue.CatalogueDomain.Factory.GeometryFactory`. I prefer this to adding a `using` alias or relying on a particular import set. It says at the call site which factory is meant and still holds when later cleanups touch the imports. The arguments, the `RalriNo.ContextHandleStrategy` casts, the axis reversal, the `HasPoint(30)` guard and the null check on `pointOfBase` all stay as they are, so behaviour should not change.

The same pass removes stale imports in many other files. Where a removed import was carrying a generic call, the call has to change too. For example, `Accessor.Get<ComPanelFitting>` becomes a plain `Get` with an `as` cast, and `GetTransform` gets a default `null` type argument. Each of those still needs a check that it compiles and behaves as before. Tests should pin down three things: the reversed port 1 axis, the fitup direction taken from point 30 when it exists and `DZ` when it does not, and a null base point still yielding null.